The shared range-trigger matching helpers have opaque names, such as M3181358, M3191358, M1375 and M5E97. They sit behind every skill range check, projectile sub-range filter, kill trigger and start/end trigger condition. Nobody can tell from a call site whether a helper answers "is this unit a target?" or fills a result list, or whether it searches the whole battlefield or a given set of squares. The comments even have to refer to them by these names.

I want each helper renamed to say what it does, with every caller and comment updated to match. Battle behaviour must stay exactly as it is.

RangeTriggerMatch holds four public static helpers. M3181358 takes a caster and a candidate and runs SelectTarget on caster.OwnerBattlefield.m_ArmySquareList. It then decides, from the chosen target and its filter arguments, whether the candidate matches, and returns a bool. M1375 takes an explicit list of squares and runs SelectTarget on it. When that yields a target, it walks the squares and adds each square's hero to results if M3181358 accepts it. It appends without clearing the list. M3191358 is only M1375 fed the battle's full square list. M5E97 is the entry point. With a None second trigger it makes one pass into results through M3191358. Otherwise it collects first-pass units, reduces them to their OwnerArmySquare, and runs M1375 over those squares with the second trigger.

The problem is legibility, not logic. Call sites in projectile hit handlers, the kill-trigger check, the start and end trigger condition checks and the effect-limiting check all read as M3181358(...). A reader cannot tell it is a yes/no membership test without opening the file. The comments inside M1375 and M5E97 also have to say "M3181358 runs SelectTarget on the battle's full list" and "as in M5E97". That makes the subtle point they explain, that matching ranks against the full list and not the narrowed squares, harder to follow than it should be.

I'll rename in place: M3181358 to IsTarget, M1375 to CollectTargetsFrom (it takes squares), M3191358 to CollectTargetsFromAll (it uses the full battlefield list), and M5E97 to CollectTargets. I considered keeping the old names as thin forwarding aliases so callers could migrate gradually. But every caller is in this project, and two names for the same helper would keep the confusion alive. I also considered fixing the full-list ranking inside CollectTargetsFrom while I'm here. That would change which units skills hit. A behaviour change belongs in its own separately tested change, not hidden inside a rename, so here I only rewrite the comments to use the new names.

Every caller has to follow. That means the skill range collection that calls M5E97 with range.ObjectType and range.SubObjectType, and the UI-side CollectTargets(SkillRangeInfo) that does the same. It also means every projectile and pass-through hit check that calls M3181358 with rangeInfo.SubRange, the kill-trigger default branch using BishaRangeTrigger, and the CheckStart, CheckStart2 and CheckEnd condition checks. One class already has a private instance method named CollectTargets. Its call is qualified as RangeTriggerMatch.CollectTargets and has a different signature, so it won't bind to itself, but I'll double-check that line compiles as intended. Anything that refers to these helpers by string, through reflection, logging or config, would survive the compiler. That still needs a project-wide search.

On edge cases, the argument order and the trailing checkAll flag stay as they are. The CheckStart family passes !IsHeroDieCondition(...) there, and other callers pass true. Both must keep their values exactly. The append-without-clear contract of CollectTargetsFrom is unchanged. The callers that rely on it, the results list in CollectTargets and the pooled lists from PrivaLix.Create that they clear first, keep working because only names move.

Since nothing observable should change, the test to pin down is equivalence. For a fixed battlefield and seed, CollectTargets with a None second trigger should produce the same units as CollectTargetsFromAll. With a second trigger, it should produce only units whose squares came from the first pass and that IsTarget accepts. A separate check that CollectTargetsFrom leaves existing entries in results would lock in the append behaviour the comments describe.